Making a purchase return settlement order does not reduce what the shop owes the supplier. After a return to 华兴 is settled for 84, the supplier's balance should fall by that amount. As things stand, it can stay where it was, so the payables are wrong. Settling a purchase return has to move the supplier balance, and the end-to-end test should check that it does.

The purchase return flow test runs the whole chain. It makes the return, ends the return order, and then saves a settlement through PurchaseReturnSettlementOrderPage. Right now it checks that the settlement row exists, in state Made, with amount 84m, updealer "华兴" and department "中心仓库", and that both orders are found again in their query pages. Nothing checks the money side. A settlement that leaves the supplier's balance untouched would pass. That balance is read through DbCommon.QueryOrganBalance for organ 1 as PellelorOrganType.UpDealer, and it is probably where the real gap lies. The save path for the settlement most likely never posts the amount against the updealer's balance, and that save-side code needs to be found and fixed alongside this test.

I want the test to read the balance right before the settlement page is hosted and again after the settlement is queried. Then it asserts the balance dropped by exactly 84m. I compare against the balance just before settling, not a fixed value, because earlier steps in the same flow (the return, the out-order) may have moved it already. I wrap the read in a small Func so the before and after reads go through the same call and conversion.